Near x≈99 in story seed 1502490643, the gamorrean patrolling toward the wall should turn around before it reaches the wall's face at 101.5. It is not yet known whether it stops short or walks into the wall. A regression test should pin the behaviour down so patrol turnarounds stay visibly correct.

The existing enemy tests load a story seed and walk the hero to a spot. They then check an enemy's localPosition and the sign of its localScale.x, which tells which way it faces; the rat test uses a negative x scale to mean it faces left. For the gamorrean I want the same kind of check. In seed 1502490643 it is the enemy nearest x = 99, and the wall's face is at 101.5. It should come to the wall, turn back, and never overlap the wall. I am not yet sure the current patrol logic does this, so the test has to settle it. If it fails, the turnaround logic in the enemy code still needs a look.

I walk the hero to 86 and take Nearest(99f) as an EnemyTileT1. Then I run frames with Player.RunUntil, capped at 20, and keep the largest x the enemy reaches. The loop stops once that x has passed 100 and the enemy faces left. Reaching past 100 proves it came close to the wall before turning, so a turn far from the wall does not count. After the loop I assert the furthest x stayed under 101, and I put the value in the failure message.